The client management form no longer builds against the current shared libraries. Those libraries have moved on. The client lock call and the pricing-profile overload of the preferences call now hand their results back as output parameters. The security-settings properties for configurator name/value XML and tree-tag XML are spelled differently. A namespace the form imports is now stale, and the configurator struct name no longer resolves cleanly. The form needs to compile again and to behave as before: lock a client or go read-only, save pricing profiles, and edit configurator and tree-tag name values.

Today the form calls `oUserManagementDataAccess.GetClientLock` with `LockedByUser` and `LockTime` passed by `ref`. It calls `ctlPreferences.GetUpdatedPreferences` with `pricingProfile` by `ref`. The two name-value buttons read and write `m_lSecuritySettings.ConfiguratorNameValueXml` and `ConfiguratorXml`. It declares `ConfiguratorStruct config` by its short name. Against the current libraries none of this lines up. Sibling forms in the PK management and special order areas are breaking the same way, with enum members and properties renamed, `ref` turned into `out`, and aliases needed to pin down type names. So this is one migration, not a bug local to this form.

The fix in this form is to follow each new signature exactly. I don't want wrappers or compatibility shims. For `GetClientLock` I pass both values with `out`. The comment above the call says the lock details come back "through ref", so I change it to "through out" so it stays true. For the pricing-profile branch only the third argument becomes `out`. `preferences` and `validationMsg` stay `ref` because the callee still reads them. The two button handlers switch to `ConfiguratorNameValueXML` and `ConfiguratorXML`. They still pass the same boolean to `FormNameValueContainer` and still store the results of `GetConfiguratorNameValueXML` and `GetTreeTagsXML`.

For `ConfiguratorStruct` I could add a using alias, as the special order file does. This file needs the name in only one place, though, so writing `ZALDETIA.CommonLibrary.ConfiguratorStruct` inline is clearer. It is probably ambiguous now because another imported namespace exposes a type with the same name. I will check which one, but qualifying it removes the question either way. The `ZALDETIA.CommonLibrary.Compression` import goes away. Nothing in this form appears to need it, and it probably either no longer exists or adds to the name clash. I should confirm no remaining code here uses anything from it.

Edge cases are around the `out` semantics. In `!isNewClient && !GetClientLock(...)`, a new client short-circuits, so the lock call never runs and `LockedByUser`/`LockTime` keep whatever values they had. That matches today's behaviour. With `out`, the callee must always assign both, so on failure the message built from `LockTime.ToString()` shows whatever the data layer sets. I should check that the data layer sets a real timestamp on the failure path rather than a default. For `pricingProfile`, the non-pricing-profile branch never touches it. Any later code that reads it on that path still relies on its earlier initialisation. With `out` that value is now overwritten only on the pricing-profile branch, which is the same effect as before.

The main test is that the solution builds. Beyond that, a test should check that when another user already holds the lock, `_lockObtained` becomes false and the message shows the lock time. It should check that a new client skips the lock call entirely. Saving a pricing profile should still persist the profile the control returns. Round-tripping through both name-value dialogs should store the edited XML back on the security settings object. Other call sites of `GetClientLock`, `GetUpdatedPreferences` and the renamed properties elsewhere in the project need the same treatment, and I'll search for them.